Clean up a few leftovers in the address-book and inspector code. There is a temporary variable that is returned straight away, a local that is never read, and a redundant ternary on a boolean. They add noise and can mislead readers. Behaviour must stay exactly the same.

The lookup that matches the inspector's current item assigns winspector.CurrentItemInterface to a local called proper and then returns it at once. That local adds nothing, so I can return the property directly. In the paste path that loops over data.Properties, outFolder is taken from abNode.Folder but never read. The comment above it even admits that each property goes to abNode. A reader could easily think the folder matters there, so I'll drop both the variable and the comment. In the address-book form, clipboard.IsCutting ? true : false is just clipboard.IsCutting, so that call can pass the boolean straight through.

One risk is that reading abNode.Folder has a side effect, such as lazy loading or an exception on a null node. If it does, removing it changes behaviour, so that getter still needs a look. Apart from that, none of this changes behaviour. Existing tests for copy, cut and paste of address-book properties should still pass: duplicates are moved once, and cut versus copy goes through MoveAddrbookProperty as before.